The tab classes derive from a base class named LrfG7ZEAU8e0OucoTul and build their column lists through methods like Y2stRZ4huL and j4btc2PbO7. Nobody can tell what these do, which makes subclasses hard to write and review. Give the base class and its members meaningful names.

Every tab, BookListTab among them, inherits from LrfG7ZEAU8e0OucoTul. It declares its export columns on GetParseState() by chaining Y2stRZ4huL and j4btc2PbO7 calls, each with a resolved string, a width and a boolean. It then overrides Av5RxpadTN to reset its record collection to an empty SortedDictionary. None of these names say what they do. I plan to rename the base to SqlDumpTab, the two column builders to AddDescending and AddAscending, and the reset hook to OnReset. The call sequence stays exactly as it is, because column order matters: BookCatalog2's comment says ProcessRecord reads values by position. The StringResolver lookups are opaque, and I leave them alone.

This is a pure rename across a shared base, so GenreTab, RatingTab, GroupedBooksTab, BookCatalog2 and every other subclass have to move together. That includes BookCatalog2's using directive and, probably, helpers such as DateConverter's parser. I still need to check every other subclass and caller so nothing keeps an old name. The build itself is the main check. Beyond that, a test that parses a small dump per tab should show the same columns and records as before.